In the dry-contact grid, two things are wrong. Editing a function's zone updates whichever row matches its LoopID minus one, which puts the value on the wrong row when rows do not follow loop order. The input/output type column also shows the wrong label for second-generation RENVETO hotel host devices. Both should be correct.

The zone handler currently writes function.strRegion to row LoopID - 1, guarded only by RowCount. That assumes row i holds loop i+1, which fails if rows are filtered, sorted, or numbered differently, so the wrong row gets the zone. Each row already keeps its function object in clObject. I want to scan every row and update the one whose clObject value is the same instance by reference. The scan is linear, but the grid is small. It also copes with zero matches or several matches.

The type label is looked up as 695 + key.InputOutputType. That only works when the raw code is 0 or 1. Second-generation RENVETO hotel host devices, found through HotelHostDeviceTypeList.RENVETOHotelHostGenerationTwoDeviceTypeList and DryContactTmp.DeviceType, probably use different codes. For them I treat a value of 2 as 696, and for other devices a value of 1. Any other value falls back to 695. Tests should check that a zone edit on a reordered grid lands on the right row, and that the labels come out right for both device families.